The custom canvas sizes itself from its children's offsets. When a child has no Canvas.Left or Canvas.Top set, the measured size comes out invalid. An unset offset should count as zero, so the panel still fits every child and lays out correctly.

The measure code takes the largest of each child's DesiredSize.Width plus its Canvas.LeftProperty value, and does the same for height and Canvas.TopProperty. It uses that pair as the new Size. When a child never has an offset set, GetValue returns NaN. NaN then runs through the addition, and the Max passes over it unless every child's value is NaN, so the returned size either leaves that child out or is no longer a real number, and layout probably fails or collapses. The canvas itself places such a child at zero, so the measurement should do the same.

I'll add a small static helper that turns NaN into 0 and passes any other value through unchanged, and I'll call it for both axes. Doing that is clearer than writing the check twice inline. Negative offsets still subtract as before. I'm not clamping them. A test should give the canvas one child with no offsets and one with offsets, then check that the size is finite and equals the larger edge on each axis.